When a discount entry in the sale form cannot be parsed as a number, it is silently treated as 100%, so a typo gives the whole sale away for free. Bad input should be rejected instead, with no discount applied.

In the three discount branches, a try/catch parses the typed value into num3. When parsing throws, the catch sets num3 to 100M. The range check that follows accepts only values in (0, 100]: it rejects num3 <= 0 and num3 > 100. So 100 passes, and a garbled entry is applied as a full discount. The comments already call this out as a fallback to a 100% discount rather than an error. The problem is the fallback value, not the check.

The least invasive fix is to make the catch fall back to decimal.Zero. The existing `num3 <= decimal.Zero` condition then rejects it through the same path as any other out-of-range value. I don't need to add a new error branch or duplicate the rejection logic inside the catch. I apply this in all three places and update the comments to match. A test should enter non-numeric text in each discount mode and confirm no discount is applied and the rejection path runs. Valid values such as 100 and 50 should still be accepted.